The CSV export doubles embedded double quotes in two places, the DataRow path and the Contact path, and each does it inline with slightly different code. One uses ToString() with no null handling, the other uses ?. on strings. I want this quote-escaping rule defined once so both export paths stay consistent and future changes touch a single spot. The output must not change.

Right now the DataRow branch builds each CSV row by calling dataRow["Name"], ["Company"] and ["Fax Number"] with ToString().Replace("\"", "\"\""). The contact-store branch does contact.Name?.Replace(...) and the same for Company and FaxNumber. It is the same rule written six times in two forms, so the paths could drift apart. I'll add one private static helper that takes an object, calls ToString() on it with a null-conditional, and doubles the quotes. Taking object rather than string lets the DataRow cells go in directly without a ToString() at each call site, and strings still fit.

Edge cases: a null contact field still comes out null, and string.Format renders it empty, the same as before. A DBNull cell gives an empty string from ToString(), as it does now. A literal null in a DataRow cell used to throw. Now it would give null, but DataRow cells normally hold DBNull, so this probably never happens. The row format string and ASCII encoding stay the same. A test should export a name holding embedded quotes through both paths and confirm the quotes are doubled, and also confirm that a null Company gives an empty field.